There is no test yet for the colosseum rule that a level stays closed until the one before it is cleared. With cup 0's first level uncleared, stepping right should still enter the first level and charge its fee. Without a test, a regression here could go unnoticed.

The event tests drive a scripted run through GameRun and read printed frames and scr_hensu values. There is already a colosseum test that checks scr_hensu[28] after one round is fought. There is none for level locking. I want to start from the colosseum example at frame 632, press RightArrow to try for the next level, then confirm with Y and T twice. Then I print at frame 745. I assume Y and T are the confirm prompts; I will check the frame timings against the script.

The test should pin two things. First, the frame at 745 shows "gold 999899", which means the first level's fee was taken, not some other level's. Second, scr_hensu[19] is still 0 on GameRun.Game.gameLibWork, which probably means no further level was chosen or unlocked. Checking the gold alone would not prove which level was entered, so I assert both. Only a new test is needed; the game logic stays as it is.